The doc comments on the _IS40Events event provider name the Alsavik.Interop.S40 class as the thing the provider serves. The provider actually wraps the _IS40Events source interface. Readers are misled about what the type is bound to. The summaries should name the interface correctly.

The class summary on _IS40Events_EventProvider says it accesses sink events on the Alsavik.Interop.S40 class. The constructor and Dispose summaries also describe it as the S40 provider. The class itself implements _IS40Events_Event, and its constructor only stores the container object it is given. The events it routes belong to the _IS40Events interface, not to the coclass. These summaries name a type the provider does not depend on. I will reword all three to refer to the Alsavik.Interop._IS40Events interface and leave the code untouched.

The _ICounterEventsCustom provider has the same class-named wording, so I am fixing that in the same pass. The comments that count events elsewhere are now stale, and I am correcting those counts too. I am not changing any behaviour, so no test is needed. A quick build to confirm the XML doc comments still compile is enough.